The expenses window's code-behind refers to its controls and fields by long meaningless identifiers such as c5142a7e1b558a572df0b5513552db8d5 and c2c0fe23e68feb5f7c9ddc77aff37c1c1. These names do not match the readable names the form's other parts are moving to. Reading, debugging or changing the list, totals, search and add/edit paths is close to impossible, and the parts of the class need to agree for the form to build. The window should use the same readable member names as the rest of the form. It must behave exactly as it does now.

Right now LoadData takes the from and to dates from two text boxes and builds a query in one of three ways. Which way depends on whether the window's name field matches a fixed lookup string, or whether the allow-to-change flag is set. In the allow-to-change branch it first strips a fragment from that name field, then adds the selected tree node. If the seller combo is not on its default entry, it resolves an id through DB.KEY and appends it to the condition. It then stores the report query and fills the main grid through DB.ShowData. After that it walks every row, adding cell 5 into a total and right-aligning cells 0 and 5. Finally it writes the total and a count from DB.KEY into two text boxes. The other handlers do the usual work: the add button opens FhazineAX with the selected text, double-click opens it with the id from cell 13, delete uses cell 0, and CellEnter remembers the row index.

Every one of these members is referred to by an opaque hash-like name, so the code tells a reader nothing. The sibling parts of this partial class, such as the search handler and the part holding InitializeComponent, are being moved to readable names: _TxtSelectFromDate, _TxtSelectToDate, DBGridViewMain, TableName, currentRow and so on. The designer part declares TableName as "sanad" and currentRow as an int. This file has to use the same names or the class won't hang together.

I'll do a straight one-to-one rename and change no logic. Here is the mapping:
- the date boxes become _TxtSelectFromDate and _TxtSelectToDate
- the grid becomes DBGridViewMain
- the seller combo becomes _TaxisForushCmb
- the total and count boxes become _TotalResaltTxt and _TxtTotalCount
- the table field becomes TableName, the flag AllowToChange, the tree node selectnode, the selected text _selectedtext, and the row index currentRow
- the two reload helpers become _getDetail and _treeViewNodeObtain

I could keep the old fields and add readable properties that forward to them, but that leaves two names per thing and still doesn't match the declarations. I'll also leave the calls into the A.cb35… string lookup untouched, along with their numeric arguments. They are outside the scope of a rename, and changing them could change the generated SQL.

The rename of the name field to Name needs a closer look. In a Form, this.Name would resolve to Control.Name unless the class declares its own member that hides it. Equality against the lookup string and the in-place Replace would then read and change the form's own name. I need to check where Name is declared for this class and confirm it points at the same storage as the old field did. If it doesn't, the three-way branch would pick a different query. The same check goes for AllowToChange, selectnode, _selectedtext, _getDetail and _treeViewNodeObtain. Each has to exist somewhere in the class with the matching type, because this file only uses them.

Apart from that, the control flow and text stay the same: the string concatenation order, the loop over RowCount, the cell indexes 0, 5 and 13, the Cvariables resets in the activate path, and the empty catch in the double-click handler. The search handler in the sibling file gets the same renames, with DocNumber, href and lblstatistics. Further files that touch this window will probably need the same renames, so I'll search the project for any leftover hash names.

For verification, the form has to build with no unresolved names. A manual check should confirm the following:
- opening the window lists the same rows for a given date range
- the total box equals the sum of column 5
- picking a seller narrows the list
- the add and double-click paths open FhazineAX with the same arguments as before
- a search, and a date change, each reload the grid

Comparing the _ReportQuery that is built for each of the three branches before and after the rename would confirm the Name resolution question above.